When an invoice is created for an order, the customer gets no email about it. The shop already keeps mail templates with triggers, and it keeps SMTP settings in ISHOP. But creating an invoice never sends the template meant for that event. Customers should get the invoice mail at the address on their order. The subject and body should have the invoice and order numbers filled in.

Today AI_VersandBestellungCS.erzeugeRechnung creates the invoice and hands back the invoice number, and that is all it does. No VS_MAIL template is looked up for the invoice-created trigger, AI_VersandBestellung.MailTrigger_RechErzeug. The mail settings in ISHOP (MAILSERVER, MAILPORT, FROMEMAIL) go unused on this path. I plan to hook the sending into the end of erzeugeRechnung, once the invoice number exists. The mailing code should probably be shared with the other trigger-based mails rather than built again here. Placeholders like %RECHNR% and %BESTNR% need replacing in both BETREFF and TEXT, using the new invoice number and the ten-digit order number. I still need to check whether the current signature arguments, the two booleans and the null, already carry any "send mail" intent. If they do, the new behaviour must respect them. Two cases need a decision: there is no template for the trigger, or there is no mail server configured. Both should probably skip sending quietly rather than fail the invoice.

The test starts a local SmtpServer.SmtpHost on a free port and points ISHOP at it. It adds a single VS_MAIL template for the trigger, places an order and creates the invoice. It then asserts four things. Exactly one mail arrives. The sender is FROMEMAIL. The only recipient is the order's customer address, anna@example.org. The data holds both substituted strings.